The credentials-saving code in the login/password window, and nearby plugin code, carries needless clutter: a PascalCase local, a string temporary used only once, redundant ToString calls, unused locals. It should be tidied up for readability, and saved output must stay exactly the same.

In the login window's save handler I build an OLAPDataDTO from the login, password and URL inputs. I store it in a local named TRNData, which reads like a type or property rather than a local. I then serialize it into TRNDataString, whose only use is one WriteLine call to TRNData.json. The StreamWriter is opened with append set to false, so the file is overwritten. I'll rename the local to trnData and pass JsonConvert.SerializeObject(trnData) straight to WriteLine. The JSON text, the file path, the overwrite behaviour and the call to Close stay the same.

A wider restructure, such as File.WriteAllText, is something I'm not making here. WriteLine adds a trailing newline, and that method would drop it, which could change the file byte for byte. In the observers file the same kind of cleanup applies: I'll inline the MakeQr result, drop the ToString calls on ChequeLine.Text, and stop assigning the unused deserialization result. I also need to read pathtofile from the existing variable, and I should confirm it resolves to the same ChequeContent.json path. A test should check that saving produces the same single-line JSON file as before.